When a crate's countdown runs out on the online crates screen, the free crate is not added cleanly: the timer stays on screen and the zero check keeps firing on later frames. The expiry should add exactly one free crate and refresh the crate view at once.

In `Update`, while `go_Timer` is active, the text is refreshed and `crateInfo.AddCrate(true)` runs whenever `allSec <= 0`. Only the next check, `CheckFreeCrates() && num_Free > 0`, turns the timer off. The current comment assumes that check always stops further runs, but nothing guarantees it succeeds on the same frame. So a frame can add a crate while the timer stays visible, and the next frame adds another. The view also keeps showing stale counts for the selected crate.

I'll rebuild the window right after adding the crate with `ResetWindow()`, then reselect the current crate with `Click_Crate(list_crateItems[crateItemID_temp], true)`. The rebuild hides the timer, so the branch can't run again. A simple guard flag would also stop the repeat, but it would leave the panel out of date. `crateItemID_temp` has to still index a valid entry after the reset, which I need to check. A test should let a crate's timer expire and assert that exactly one free crate is added, the timer is hidden, and the free counter shows.